PortalBiz no longer compiles against the updated admin and permission layer. The service delete paths check sales-support ("销支") project rights through a permission class value the admin layer no longer offers in that form. A voucher insert also sets OutDate through a cast the property no longer takes. The code should build again. Only staff with CRM sales rights on the project may delete services, and new vouchers still get no out-date.

Two methods in this file first look up the service. Before the delete goes ahead, each asks AdminBiz.HasProjPower whether the session's SERVICE_CONTACTID has sales power on sales_ent1.ProjID, and each passes AdminBiz.Clas.XiaoShou. Project permissions are now keyed by the EGrant enum, and HasProjPower takes an int grant. In both calls I pass (int)EGrant.CrmSale, which keeps the meaning of "sales support". The two checks are duplicated. I change them the same way and leave the early returns and the "不是销支，不能删除服务" message as they are. I do not fold them into a shared helper in this change. A test should confirm that a contact without CrmSale on the project gets that message and the service is not deleted.

In the TrVoucher initializer, OutDate was assigned (DBNull)null. That cast probably no longer compiles now that OutDate seems to be a nullable date. A plain null keeps the insert's intent of leaving the out-date empty. I still need to check that dbo.Insert writes a null value as a database NULL and does not skip the column. The same refactor touches other PortalBiz files too. There, GetTimeTickets now returns a millisecond count, and the session proc user goes through ValueProc.AsInt.